The slot-range allocation in the metering code gets its starting slot number and checks each candidate through LineAttributeAssistantService, whose member names (ResolveTreeNode, PublishQueue) say nothing about slots. Readers can't tell what the calls mean. The allocation should read as "first valid slot" and "is this slot valid".

Right now the allocation reads its start number from LineAttributeAssistantService.ResolveTreeNode() before it takes the write lock. Inside the loop it tests each candidate with LineAttributeAssistantService.PublishQueue(slotNumber) and returns false when that check fails. The surrounding comments already describe these calls as a start number and a validity check, so the names are what misleads. The same cleanup is going on elsewhere: the generator is becoming SlotNumberPool and the meter service is becoming DanteMeterValuesStorage. I'll point the two calls at slot-focused helpers in SlotNumberExtensions, FirstValidSlot and IsValidSlot. I'm not adding a wrapper layer, because that would keep the unclear names alive.

I'm leaving the behaviour as it is. The start is still read outside the lock. When the check fails partway through, the method still returns false, the numbers claimed earlier stay in slotOwners, and rangeSlots and range.Numbers are not updated. I still need to confirm that the new helpers return the same values and use the same bounds as the old members. Any other callers of the old names probably need updating too. A test should cover two things. The first allocation should start at the first valid slot. When a candidate is invalid, the method should return false and leave the range unchanged.